The rendering code for big-trade lines and the DOM pressure triangles is hard to follow because its locals have terse or misleading names. The spare length per lot is `fl`, the pixel length of the line is the constant-looking `LINE_LENGTH`, the filtered volume is `val`, and the triangle areas are `T`, `minT` and `t`. Please rename these locals so that each name says what the value is, and update the comments that refer to them. The drawing, clipping, hit bounds and triangle sizing must behave exactly as they do now. This is a readability cleanup only.

Today the draw routine works out how long a big-trade line should be in two steps. First, `fl` holds the spare length per unit of volume: the gap between MaxLineLength and MinLineLength, floored at zero, divided by Owner.MaxVolume. Second, `LINE_LENGTH` converts MinLineLength plus that per-lot length times Volume into pixels using GetBarSpace(). When DrawOnRightMargin is off, the result is clipped to the chart's right edge. That pixel length then feeds LineBounds, the DrawLine end point, and the x positions of the volume and iceberg text. Later in the same file, the DOM triangle code picks `val` from DomPressureVolume or MarketLimitVolume depending on OrderType. It filters `val` and then sizes an equilateral triangle by area, using `T`, `minT` and `t`.

Nothing here is broken. The trouble is the names. `LINE_LENGTH` looks like a constant even though it is a local that gets reassigned by the clip. `fl` tells a reader nothing. `T` and `t` differ only by case yet stand for the maximum area and the interpolated area, which makes the clamp and the interpolation easy to misread. `val` hides that it is the DOM or market/limit volume being tested against the filter.

I will use camelCase locals that describe the values: `lengthPerVolume`, `lineLength`, `domVolume`, `maxArea`, `minArea` and `area`. The comment above the area computation names the variables directly, so it has to change along with them. Otherwise it would point at identifiers that no longer exist. The other comments describe behaviour and can stay as they are. I am not going to pull the line-length or triangle maths into helper methods. That would be a larger change, and the point here is only to make the existing computation readable where it sits.

The edge to watch is completeness and shadowing. `lineLength` has to replace `LINE_LENGTH` everywhere: in the clip, LineBounds, DrawLine, volumeX and icebergX. A missed spot would simply fail to compile, so the compiler backs me up there. Shadowing is the subtler risk. The method already uses both `x`/`y` and `this.x`/`this.y`, and `y` is even assigned through `this.y` in the POC case. I need to make sure none of the new names collide with a field or property on the class. I should check that the type has no member called `lineLength`, `area` or `domVolume`. A collision there would quietly change which value is read rather than cause an error. `ratio` keeps its name and its float division. `area` stays a double that is passed to Math.Sqrt, so the arithmetic and the casts are unchanged.

No other code should need to change. All of these names are locals inside the render methods, and nothing outside them can refer to them.

For testing, the behaviour should be identical. A useful check is to render a chart with known trades before and after the rename and compare. Line lengths should match with DrawOnRightMargin both on and off, including the clip near the right edge. Volume and iceberg text positions should match for each VolumesPosition. Triangle sizes should match for volumes at zero, at MaxVolume, and with MinShapeExtent above MaxShapeExtent, where the area clamp applies. The filter check should still pass or reject the same values in both Market and limit order modes.